The existing test suite does not check that every playable ship's weapons work. A ship could ship with a primary weapon that never spawns anything, or a special that costs no energy, and nothing would fail. I want a test that, for each of the four ships, fires every primary weapon and triggers every special once, failing with the weapon's name if it misbehaves. That way a regression in any ship's loadout is caught immediately.

The test class already has helpers I can reuse: `newWorld(id)` builds a world for a given ship, `update(world, frames, input)` advances it, and `GameFixture.press` produces a single button press. It also runs inside `f.run`. The current tests cover pickups and other behaviour but never exercise the weapon loadouts one by one. I'll loop ship ids 1 through 4 and use `getPrimaryWeaponCount` and `getSecondaryWeaponCount` to cycle through each loadout, not hardcode any list.

For primaries, I hold the right thumbstick along `Vector2.UnitX` to fire. A weapon counts as working if, after 20 frames, the combined size of `spawnList` and `entityList` has grown. Counting both lists matters because new projectiles probably sit in the spawn list until the next flush. Then I press RightShoulder to switch weapons. For specials, I top up energy with `modEnergy(1000)` so no weapon is blocked by a low reserve. I let 60 frames pass to clear any cooldown, record the energy, press RightStick, and assert that energy dropped. Next I wait 30 frames and pull the right trigger fully to go to the next special. I build that trigger input by hand because it is an analog trigger, not a button press.

Each assertion message is the current weapon's type name, so a failure points straight at the broken weapon. I call `UnloadContent` after each ship so the four worlds don't leak resources into each other. One risk is that a weapon with a very long fire delay could miss the 20-frame window. If that happens, the window needs widening rather than the assertion loosening.